PubMed import mishandles some authors. A collective-name author is only recognised when CollectiveName is the first child element, and authors with fewer than three child nodes are skipped entirely. Both kinds of author should be imported rather than lost.

Right now the author loop checks author.FirstChild.Name for "CollectiveName". The code comment mentions an Author element where Initials comes before CollectiveName. In that layout the first child is Initials, so the check fails and the organisation is not recognised as one. The fallback branch then requires ChildNodes[0], [1] and [2] to all be non-null. Any author with only two child nodes drops through and never reaches authorList, at least within this branch.

I'll look the element up by name with author["CollectiveName"], so its position no longer matters. The person branch will only require the first two children. ChildNodes[2] becomes optional: lastname is set to null when it is missing. I still need to check how lastname is used further down, so a null does not break anything there. Tests should cover a collective author listed after Initials, and a two-child author that still gets FullName and LastName.